Finished multiplayer matches leave no trace after the game closes. Each match's score, team and win/loss should be kept newest first and survive a save and reload, so players can look back at their recent matches. Today they can only see aggregate statistics.

The root save class holds settings, LastCarAddress and a StatisticsSave. It serializes them in a fixed order: the Statistics block is written as its CurVersion followed by its payload, and read back with ReadBinary using that version. No per-match record exists anywhere. I want a separate history object next to Statistics rather than stuffing a list into StatisticsSave. History is a different concern and gets its own version number. It follows the same ISerializable pattern: a count, then score, team as an int, and the winner flag per entry.

The new block goes after Statistics in both the writer and the reader, so the order matches. One concern is that files saved before this change end right after Statistics. Reading another Int32 there would hit end-of-stream. Whether the root save's own version guards this still needs a look. The round-trip test should add two results, reload, and check newest-first order, team, win flags, and that GetMatchResults(1) returns exactly one entry.